When dealing or redrawing cards, the last card left in the temporary pool can never be drawn. A full deck should make all 52 faces reachable, but one card is always left out of every deal, and the same happens on the shuffle path that picks face images. This skews the game. After many shuffles, every one of the 52 cards should turn up at least once.

Every draw in this controller picks an index with Random.Range(0, _temp.Count - 1). For integers, Unity's Random.Range leaves out its upper bound, so the index runs from 0 to Count - 2. Whatever card sits at the end of _temp can never be picked. This affects the initial five-card deal, the redraw of unopened cards (anything where info.isOpen is false), and the shuffle loop that sets sprites. That loop includes the retry while _temp[_rand].cardNumber > 10. The fix is to pass _temp.Count as the upper bound at each of these call sites. That bound is already exclusive, so the index stays valid. I'll leave the existing _rnd < _temp.Count guards alone. They now always pass and are harmless. The RemoveAt calls after each pick stay the same.

One edge case is an empty _temp. Random.Range(0, 0) returns 0, and indexing that would throw. That was already possible before, and it is probably unreachable with a full deck and five draws, but it is worth a check. The retry loop may also deserve a look, because it depends on _temp holding at least one card with a cardNumber of 10 or less.

For a test, I'll set m_eGameState to RND_SHUFFLE and tap the deck a few hundred times, collecting the five dealt images each time. The test should then assert that the set reaches 52 distinct faces. Under the old bound, the final card never shows up.